When volume changes are requested in quick succession during a workout, the system volume sometimes ends up at a value other than the last one requested, because a request made while a batch is being processed can be lost. Failures to set the system volume are also only logged, so nothing upstream learns the change failed. The last requested volume should always win, and failures should be visible to callers.

Each volume request enqueues its value onto volumeChangeQueue on the caller's thread, then starts ProcessVolumeQueue with Task.Run. Under volumeLock, the processor reads the last queued value with LastOrDefault and then calls Clear. The queue is probably a plain, non-thread-safe collection, and nothing guards it between the enqueuing thread and the worker. So a value enqueued after LastOrDefault but before Clear is wiped out without ever being applied. Concurrent Enqueue and Clear can also corrupt the collection. I will put a small private lock object around the Enqueue and around the read-and-clear pair, so that taking the last value and emptying the queue happen as one step. A concurrent queue would not help here, because "take the last item and drop the rest" would still be two separate operations. Reusing the async volumeLock would make every caller wait on the whole processing batch, when a short synchronous lock is enough.

Separately, the catch that logs "Unable to set system volume" swallows the exception. I will rethrow after logging. The finally block still runs, so its cleanup is kept. I still need to check how the rethrown exception travels out through the fire-and-forget Task.Run path, so it does not end up unobserved. Tests should fire many concurrent requests and assert that the final applied volume equals the last request. They should also assert that a failing platform call surfaces as an exception.